When the backpack is opened as the BeiBaoUI window from the map, its item slots don't work. Tapping a slot should show the item's name and description in that window and enable its use button. When the last of an item is spent, that window should refresh. Today both actions go to the other backpack panel, so the window opened from the map shows nothing and never updates.

Right now beibaoScript always talks to the static BeiBaoPanel.panel. ClickRemark looks up the localized name and remark for IconID and passes them to BeiBaoPanel.panel.ShowRemark. Res, when the count hits zero, turns on NullObj, clears IconID and iCount_, and calls BeiBaoPanel.panel.Res(). The same slot prefab is probably also used under BeiBaoUI, which is opened from LevelSceneUI. In that case the remark and the refresh end up on a panel that may not even be open.

I could add a static reference on BeiBaoUI and pick between the two statics. But that still wouldn't say which window the slot actually belongs to. Instead, I'll have the slot find its owner with GetComponentInParent<BeiBaoUI>(). If it finds one, it calls that window's ShowRemark and Res. Otherwise it falls back to BeiBaoPanel.panel, so the existing panel keeps its current behaviour. I need to check that BeiBaoUI exposes ShowRemark with the same arguments and a public Res. GetComponentInParent skips inactive parents, which should be fine because slots are clicked only while the window is shown.

The test should open the BeiBaoUI window from the map with one DB_Love1Count and find the IconID 12 slot. Clicking it should set RemarkName to "体力+1" and activate useBtn. UseLove should then bring DB_Love1Count to 0 and raise DB_LoveCount by one.